The expandable saved-card row at checkout no longer fits the rest of the app. It still reads customer details and card settings from places that have moved. It talks to the entry cells and separator through members and types they no longer offer. It calls analytics and card-update services by old names and signatures. As a result the row cannot be used.

The row should still behave as before. It should show the card, let the shopper pick it as the preferred payment method, and let them re-enter and save the security code. It should take the customer's name, email and ids from the current session.

Right now this view model gets nearly everything through `_aggregatedServices`. It reads the stored first and last four digits and the customer's email, names and ids from `_aggregatedServices.Settings`, and writes the preferred payment method there. It records analytics through `_aggregatedServices.Analytics`, casting the card to `IBaseCellModel`. It saves a new security code through `CheckoutServices.UpdateCreditCard`, passing the next correlation step. It drives its entry cells through a `_text` field, a `DisableEditText` flag and `SetText`. It adds a `DividerCellViewModel` under the selection row.

Those are the things that no longer line up. The card-related preferences now live in a static settings helper under the tools helpers namespace. That helper keeps `CardFirstFour`, `CardLastFour` and `PreferredPaymentMethod` in Preferences and exposes `SetPaymentDetails(PaymentCard)`. Customer identity belongs to the session provider. The entry cells expose a bindable `Value` and an `IsEnabled` flag, and their constructors take more arguments.

I'll rewire the class rather than add shims on the aggregated services. A pass-through `Settings` property there would keep two sources of truth for the same preferences. The customer fields would also go stale relative to the session.

For the `PaymentCard` constructor, I'll pass `Settings.CardFirstFour` and `Settings.CardLastFour` directly. The "has stored digits" flag stays as a non-empty check on the first four. The customer values become null-propagated reads from `SessionProvider.Session`: `Customer.Email`, `FirstName`, `LastName`, the session's `CustomerId`, and `Customer.CustomerNo` for the account id. With no session or no customer these become null. The constructor trims the holder name, so the card ends up with an empty holder rather than throwing. I think that is acceptable.

For the entry cells, `DisableEditText = true` becomes `IsEnabled = false` and the CVV cell becomes `IsEnabled = true`, which keeps the inverted meaning. Every `_text` read or write becomes `Value`. The `SetText` calls become plain assignments. The refill on expand keeps its conditions exactly: card number and expiry only when their current value is non-null, and the security code always.

The CVV length check stays as is: below 3 or above 4 is rejected. It now reads `Value`, which starts as either the stored code or an empty string.

A few smaller points. The selection loop calls `ForEach` on `_listItems`, which probably is no longer a `List`. Calling `ToList()` first also iterates a snapshot, so changing selection inside the loop is harmless. The card update no longer takes a correlation step, so this path stops advancing it. That needs a look at whether the analytics state elsewhere still expects it. The separator type changes to `CheckoutHorizontalSeparatorViewModel`.

I'm also making the class `partial`. Companion pieces add a constructor for the new-card header and a helper that raises property changes for the shown fields. The `Tools.Helpers` using brings the settings helper into scope.

Outside this file, the analytics service has to accept `PaymentCard` for the remove-card and CVV-info tracking calls. The customer service has to offer `UpdateCreditCard(PaymentCard)`. The selection cell must provide `HeaderCell` and `SetSelected`. These still need checking against their definitions.

Tests should pin down several behaviours. Building the card with a null session gives null email and ids and an empty holder. When stored first-four digits are empty, the card's first and last four are null. A 2-character code and a 5-character code both raise the CVV error and save nothing. A 3- or 4-character code updates the instrument and the card, then `Settings` and the customer service, and sets the security-code entry's `Value`. Selecting a card writes the header title to `PreferredPaymentMethod`. Marking a card for editing clears the security-code `Value`.